The TCP listener breaks when more than one client is connected, and it is fragile in general. When two clients send at once, their partial lines can run together into garbage commands. A client that disconnects without QUIT stays registered. A command that throws, such as a word where a number is expected, takes the whole listener down. A failed CONNECT cannot be retried. Commands that contain '>' are cut short. End of standard input crashes the prompts. The listener should keep each client's lines apart, survive bad input and disconnects, and let a failed connect be tried again.

Today every SocketServer appends what it receives to one static m_InputBuffer on TCPListener. Each connection runs its own thread. If one client has sent "DI" and is still typing, and another client sends "DIR\r", the second client's bytes land after the first client's fragment. Both commands come out wrong. The buffer belongs to a single connection, so I am moving it into SocketServer as an instance field. That is simpler than locking a shared buffer. A lock would stop two threads writing at the same moment, but the lines would still mix. The serial side keeps a single buffer and only needs a lock, because it has one port and the timer can fire while data is arriving.

The same threads also share m_SocketServers. Servers add to it from the accept path and the CONNECT path, and now they will remove themselves from it as well. A plain ArrayList is not safe to use that way, so both places that create it should use ArrayList.Synchronized. When a client sends QUIT, the thread reference is cleared but the socket is left open. I will close it and set it to null. A peer that simply drops the connection is never noticed today. The usual sign of that is a socket that Poll reports as readable while Available is zero. In that case the server removes itself from the list, closes the socket and clears its references. This probably belongs in the branch taken when no data is waiting.

A command that throws inside m_Controller.SendCommand currently escapes the thread and ends the listener. I will catch the exception and reply "Failure\n" plus the message, the same reply the serial listener will give. A failed connect in the CONNECT handler leaves m_ConnectSocket assigned, and I think that is what blocks a second attempt. On failure I will close it and set it to null.

ParseData splits on every '>' and then treats the pieces as header and command. Any '>' inside the command is lost. Splitting with a limit of 2 cuts only at the first one. Console.ReadLine returns null at end of input. The main loop will treat that as QUIT, and the port prompt will check for null or empty and fall back to the default port. Otherwise piping input in, as the tests probably do, ends in a NullReferenceException.

The test I want opens a raw client and sends "<first>: DI". While that line is still incomplete, another client asks DIR and must get the listing. Then the first client sends "R\r" and must also get a listing that contains film.wmv. The test should then QUIT cleanly, which also exercises the new socket close. In the Controller, SET_WARP_NUMBER now answers "Success" instead of null, so the calibration test should expect that reply rather than no answer at all.